The wrapper methods in VelteLix that forward string arguments to APIEngine.RunMethod (feature, model, exportData and create) tag each argument with a bare 0 instead of a named type. Anyone reading or maintaining these calls cannot tell what 0 stands for. The calls should state clearly that each argument is passed as a string.

Right now each of these methods calls APIEngine.RunMethod with the method name and then pairs of a type tag and a value, and the type tag for every String parameter is the literal 0. In create there are two such pairs, one for tag and one for oper. The 0 is probably the string type code that the engine's serializer expects, but nothing in this file says so. If the encoding ever changed, or someone copied a call for a non-string argument, the bare number would hide the mistake.

PrimitiveDataTypeSerializer.STRING is the named constant for this, so I'll use it in feature, model, exportData and both pairs in create. Before I swap it in, I need to confirm that STRING really equals 0. Otherwise the wire format changes and the calls stop being equivalent. The methods with no arguments, importData and discardData, are left alone. A test should check that each wrapper still sends the same type tag as before and gets back the same FunctionFeature.